The view-model classes for the connection designs call `IsActive` on the connection through an explicit interface cast, written either as `((IConnection)mConnection)` or as `(mConnection as ConnectionDesignFramework.Framework.IConnection)`. This makes every visibility getter noisy and inconsistent from one code family to the next (AISC, CSA, AS, EN), and it hides the simple rule behind them: a field shows only while the connection reports its id as active. I want these getters to call `IsActive` directly on `mConnection`, with exactly the same visibility results as today.

Each `[PropertyVisible(...)]` getter in these zones returns whether the connection reports a given id as active. In this CSA zone the id is a `LogicalGrouping` value cast to `int`, for example `GPlateCBB_LRBeamCnx_CA_BP_bolts_CategoryFG` for the bolt row count or `GPlateCBB_LRBeamCnx_CA_SP_CategoryFT` for the shear plate length. Every one of them first casts `mConnection` to `IConnection` and only then calls `IsActive`. Elsewhere the same pattern shows up in loops that scan a list of ids and return true at the first active one, and in the AS brace code it uses the fully qualified `as` form.

The cast is pure ceremony at each call site. It repeats the interface name hundreds of times, and the two spellings make the code look as if different families work differently when they do not. The `as` form is also slightly misleading: if the cast ever failed it would give a null and then a `NullReferenceException`, not a clear cast error. The cleaner state is for `IsActive` to be reachable straight from the type of `mConnection`. The field probably needs to be declared so that its type exposes `IsActive` publicly, or the method needs to stop being an explicit interface implementation. I have to confirm which of these holds in the shared base before I touch the call sites, because the direct call only compiles once that is true.

I prefer fixing the declared type once and dropping the casts everywhere over adding a small helper such as an `IsActive(int)` wrapper on each view model. A wrapper would only hide the cast behind another name and would add a second way to ask the same question. A direct call also keeps these hand-written or repeated getters uniform, which matters because there are so many of them across the CSA, AISC, AS and EN connection projects.

The main risk is binding. If the concrete connection type has its own public `IsActive(int)` that is not the interface implementation, or one that hides it, the direct call would bind to that method instead of the interface method and could change what is visible. I need to check that the method the direct call binds to is the same one the cast used to reach. The argument expressions stay exactly as they are: the `(int)LogicalGrouping...` casts, the `ePropertiesBase` enum cast in the EN file, and the hex literals such as `0x1ab` in the AS file. So the ids passed are unchanged.

This is a sweeping, mechanical edit. Every view model that still casts before calling `IsActive` has to be converted, including the loop-based "any field active" methods, or the codebase ends up with the same mixed style I am trying to remove. After the edit I should search for any remaining `(IConnection)mConnection` or `as ConnectionDesignFramework.Framework.IConnection` patterns. I should also check whether the `using` for the interface namespace is still needed in each file.

For tests, I want to pin down that each visibility getter returns exactly what `IsActive` reports for its id, both when the id is active and when it is not. A fake connection with a controllable active set would do. For the scanning methods, a test should show that they return true when any one listed id is active and false when none are. That check does not guard the direct call against binding to a different overload.